In `MoveToContainer`, the locals holding the parent scale factors before and after reparenting are called `vector2D` and `vector2D2`. These names say nothing about what the values mean. That makes the scale-compensation math hard to read and easy to get backwards. Rename them so the method's intent is obvious, with no change in behavior.

`MoveToContainer` first records the node's world position. It then calls `CalculateParentNodeScaleFactor` once before `container.AddChild(node.ReleaseNode())` and once after it. It multiplies the node's local `Scale` by the first factor divided by the second, so the node keeps its apparent size under its new parent. The position is restored through `Parent.CalculateWorldToLocal`. The logic is fine. The problem is that the two factors are named `vector2D` and `vector2D2`. A reader has to trace the call order to see which is the numerator, and swapping them would invert the correction without any obvious sign of error.

I'll rename them `oldParentScale` and `newParentScale` and leave the expressions and the call order unchanged. A comment would also help, but names that carry the meaning at each use are better. Both variables are local, so nothing outside the method needs to change. Any existing test should still show that a node moved between containers with different scales keeps its world position and effective scale.